The drawing routine for line-tick styles in the plot visualization code keeps its working rectangle in a local called `bounds2`. That name says nothing about what the rectangle is for, and it is easy to confuse with the `bounds` parameter it is copied from. This matters most in the combo drop-down branch, which shifts and shrinks the copy and also uses `relatedCellSize`. Please give the local a descriptive name so the method reads clearly. Rendering must stay exactly the same in both the cell view and the drop-down list.

`DrawLineTickintoRect` copies the incoming `bounds` into a new Rectangle called `bounds2`. It then adjusts the copy. In combo drop mode it shrinks the width by 15. Otherwise it sets the width to `relatedCellSize.Width`. The adjusted rectangle drives everything after that. It is divided by 5 to get `seg`. It bounds the "None" text. It centres the sprite-strip bitmap vertically, and horizontally too outside combo mode. In combo mode it is offset by `numSize` and narrowed by the same amount so the style name can be drawn left-aligned next to the picture. So `bounds2` is the area the method actually draws into, as opposed to the raw item bounds it was handed. The name `bounds2` hides that. Because it sits beside `bounds`, a reader has to keep checking which rectangle each call uses.

I'll rename it to `drawBounds`, which describes its role. I considered renaming the parameter instead, or mutating `bounds` directly, since Rectangle is a value type and changing the parameter would not leak out. But keeping the parameter untouched preserves the public signature, and it keeps an intact copy of the original bounds in case later logic needs it. A pure rename of the local is the smallest change with no behavioural risk.

I have to replace every use inside the method, and missing one would fail to compile, which is a helpful safety net. That includes the width adjustments and `seg`. It includes the `bb` rectangle built for "None" in drop mode and the plain DrawString in cell mode. It also includes both DrawImage placements and the Offset and width reduction before the name text. The local is method-scoped, so no other file is affected. The `bb` local and `seg` keep their names, since they are outside this request. Renaming them too would widen the change.

Nothing about behaviour changes. The arithmetic and the calls stay the same, only with a different identifier. One thing to confirm: `drawBounds` must not collide with any other name already in scope in this method; the compiler would flag a clash with another local or parameter, though not one with a field. If there are rendering or snapshot tests for this method, they should still pass untouched. If there are none, a worthwhile test would render each `LineTicksStyle`, including the "None" case, in both cell mode and combo drop mode, selected and unselected. It should compare the output against the previous output to pin down that the layout and text placement are unchanged.